While the car holds top speed, the top-speed label animation restarts every frame instead of every 2.5 seconds. Also, a top-speed streak that is still running when the car is destroyed is left out of the end-of-race total time and money. Both should behave correctly.

In InGameNotifier.LateUpdate, InvokeRepeating("showLabel", 0f, 2.5f) sits inside the isFast block, so it runs on every frame of a streak. Each call stacks another repeating invoke that fires at once, so the label replays every frame. The fix is to start the repeat once, in the branch that sets isFast and timeStart. That is the moment a streak begins. I still need to check that the branch ending the streak stops the repeat, so that invokes do not pile up across several streaks. The second problem is order. UpdateGUI runs at the top of LateUpdate, before the stopwatch adds the streak to elapsedTime. So the summary is built before a streak that ends on the car's destruction frame is counted. Calling UpdateGUI after the stopwatch probably fixes that.

The test should pin both behaviours. After the label first plays, I reset lastPlayed and run 60 frames, then check that it has not replayed. That extra 60 frames at top speed lengthens the first streak, so the expected totals become "02.0 s" and "20". A second scene holds top speed for about a second and is then destroyed. Its total must read "01.0 s".